The test scene has no way to take a student through a whole lesson. After login and a lesson download, the teacher's messages open the class, play the videos and start follow-along play. That flow then fails because the scene lacks pieces the classroom code expects: the file-lookup manager on the main camera, the sheet-music and evaluation panels, the "lesson not downloaded" tips, the flashing note templates, and the piano test panel. The scene should contain everything a full class needs, so tests can check playback, scoring, the reports sent back to the teacher, and the tips panel.

Today `BuildClass` creates only the top-level panels that `StudentClient` and `InClassManager` look up: Panel_InClass, Panel_Teacher, Panel_PlayVideo, Panel_PlaySong and Panel_Screen. It wires those into both objects, and it gives `Player` and `Manager` the video panel. The main camera carries `Camera`, `Manager`, `StudentClient` and `SoundManager`, and nothing else. That is enough for the class panels to open. It is probably not enough for a lesson to get past the point where the student plays along.

The gaps sit in the classroom code. `FindFileManager` resolves the downloaded lesson's folders, but no object carries it, so I will add it to the camera next to the other managers. `PlaySongManager` expects serialized references to `Img_Reference`, `panel_Evaluate` and `Img_Sign`. `Manager` expects `Img_Sign` and a `prefab` for the instrument buttons, and now that its `Start` calls `InitInstruments` it will probably need that prefab from the first frame. `InClassManager` holds one field per flash template, from B13_Flash through C9_Flash. Each template is looked up by name and cloned for the course being played, and it has to contain note images, piano keys and a progress line. It also looks for children such as Img_SheetMusic, panel_Evaluate with its Panel_Star stars, and Panel_Tips with Btn_Close. The teacher panel wants a ShowLoG image, and the camera a Signs holder. I will create each of these by path with the existing `Make`, `Hidden` and `Template` helpers, and wire them with `Set` by field name, as the rest of the builder already does.

The ten flash templates share one shape and differ only in their component type and the number of note rows. I will write one small generic helper, `Flash<T>`, instead of writing ten nearly identical blocks. For each note row it makes twelve images, under "note_1" and so on up to the count. It also makes fifteen key images under "keys_1" and a "Line", and it assigns the result to the matching `InClassManager` field. The note counts follow the component: two for B13 and for the double-spectrum C4 and C5, one for the elastic B3 and C2 and for the single-spectrum C3, and four for the four-spectrum C6 to C9. The templates live under a hidden Prefabs holder so they never show on screen. `Img_Sign` is a single template shared by `Manager` and `PlaySongManager`.

Names are the edge case. `Set` and `Find` work by string, so any typo in a field name or child path only shows up once a test runs. That includes the lower-case "panel_Evaluate", the "ShowLoG" spelling and "Signs/Reference". I will copy those names exactly as the code spells them. I will not tidy them.

Other parts must move with this. Which lesson folder is the demo and which is a follow part depends on the order in which `FindFileManager` walks the subfolders, and that order is not guaranteed to be by name. So it should sort them by name before counting positions. The piano command in the test harness also has to send key-up as "8 8f", not "9 8f", or the played notes will never register as released. The home test base needs a helper that downloads lesson 1 through the settings page.

A test should drive the whole class. It downloads the lesson, then the teacher sends start and open, plays demo and follow videos, and checks the file names. Next it starts follow play and presses each key as it lights. Then it checks that the evaluation panel shows a single positive score, that the score and the duration report reach the teacher, and that the end message closes the class. A second test should confirm that starting a class without a download opens Panel_Tips.